The open-shift page no longer builds against the current business layer. Its imports treat `Motor` and `Constante` as namespaces, and its three shift queries filter documents by a "Confirmado" state that no longer matches what the rest of the app uses. Those queries cover the payment-method summary, the payment list and the products sold. The sibling shift dialog and the report cache filter on the closed document state. This page should compile again and count the same documents those screens do, so that an open shift's totals agree with the figures printed when the shift is closed.

The page builds three raw SQL strings against the open shift, `Motor.CodigoTurnoAberto`. Each one filters `documentos.CodEstado` through `EstadoRentatix.GetIdEstado(EstadoRentatix.Status.Confirmado)`. The other places that run the same three queries are moving from `Concluido` and `Fechado` to a single `Status.FECHADO`. These are the shift dialog and the report data cache. So the status vocabulary is probably being consolidated, and `Confirmado` either no longer exists or no longer means the state the reports expect. I'll switch all three calls to `Status.FECHADO` so this page agrees with the dialog, which runs the identical SQL for a closed shift. One consequence: any documents still sitting in a confirmed-but-not-closed state stop appearing here. That matches the other report paths, but it is worth a look at how documents reach that state.

The imports are the other half. `using ObteTo.Business.Motor;` and `using ObteTo.Definicoes.Constante;` only work if those are namespaces. The other files now use `using ObteTo.Business;` plus `using static` for `Motor` and `Constante`, so both are classes. The code here still writes `Motor.CodigoTurnoAberto` and `Motor.Conexao`, which resolve through the plain `ObteTo.Business` import. The bare `TipoDocumentos.NOTA_DE_PAGAMENTO`, `COMPRA` and similar constants need the static import of `Constante` to find the nested type. I'll keep `Motor.` qualified rather than relying on the static import, to avoid ambiguity with any local members of the same name.

A test should open a shift containing documents in different states and check that the summary, payment list and product list include only closed ones. It should also check that the totals equal what the shift-close dialog shows for the same `CodTurno`. Other pages that still reference the old status names need checking too.